The building generator works, but its placement loop is hard to read. The variables carry meaningless names like num, num2, num3, num4, flag and flag2. The instantiated object is stored in a local called gameObject, which hides the component's own gameObject property. Anyone tuning block spacing, excluded or limited areas, or the rotation logic has to decode what each variable means first. The names should say what the values are: a counter, block coordinates, an angle, an allowed or limited state, a chosen prefab. Generated cities must stay exactly the same as they are today.

The generation method walks a grid from startPoint to endPoint. The outer loop steps along x by blockDistanceX, and the inner loop steps along startPoint.y/endPoint.y by blockDistanceZ. For each block it places up to buildingsPerBlock buildings. Cases 0, 1 and 2 offset x by minus distance, plus distance and zero, and jitter the second coordinate by randomicZ. It then checks the point against pairs in excludeArea and limitedArea. It picks a prefab index from objectList, or from limitedObjects inside a limited area (-1 if that array is empty), and instantiates it under highParent. Finally it names, positions, rotates and layers the new building and logs a total. All of that is correct. The problem is purely that the names num through num4, flag, flag2 and z tell a reader nothing.

The worst of these is the local gameObject. It shadows the MonoBehaviour property of the same name, which is why the layer line has to write base.gameObject.layer to reach the generator's own object. One careless edit that drops base. would silently copy the new building's own layer onto itself. Calling the local building removes the shadowing, so plain gameObject.layer and transform.position then mean the component again, and the base. qualifiers become noise I can drop. I also fold the null initialisation and the assignment of the new object into a single declaration, since the first value is never read.

For the names I follow what each value is: count for the running total, blockX and blockZ for the grid cursors, angle for the yaw that currently ends up in the Euler y component, isAllowed and isLimited for the two area tests, and objectIndex for the prefab choice. I am deliberately leaving x and y alone. y is really a world Z, and it is written into the Vector3's z slot. Renaming it properly would touch the area comparisons against excludeArea[j].y and limitedArea[k].y, whose Vector2 components also stand for Z. That is a broader naming question, better settled together with those fields than slipped into a rename.

The key constraint is that nothing observable moves. Every Random.Range call must stay in the same order with the same arguments: the angle, the per-case jitter, the objectList pick, then the limitedObjects pick when limited. Otherwise a seeded scene would produce a different city. The continue paths must also still skip the count increment, so building names and the "Total Objects: " log keep their numbering. The early return and the loop bounds, which use <= on both axes, stay untouched.

The companion CreateObjects script has the same pattern: num counters, num2 and num3 grid variables, and a local gameObject hiding the property. I give it the matching treatment, with count, gridX, gridZ, objectIndex and newObject, and I update its comment that explains why the logged total is one more than the props placed. Its behaviour, including the terrain height sampling, must stay the same as well.

To pin this down, a test should seed Random with a fixed value and run the generator on a small grid. The grid should include one excluded rectangle and one limited rectangle, covering both an empty and a non-empty limitedObjects. The test should then compare every child's name, position, euler angles and layer, plus the logged total, against a capture taken before the rename. A second check should confirm that the spawned buildings take the layer of the generator's own GameObject.